Two problems show up around online sessions. Pressing B on the keyboard in the lobby drops the game's reference to the network session without ever closing it, so the old session lingers instead of being left properly. And when a rival leaves mid-match, a packet it sent just before leaving can still arrive, and reading it breaks the game. Leaving with the keyboard's B should really end the session so the game can move on to a fresh one. A late packet from a departed gamer should simply be ignored.

In the update code, releasing the keyboard's B sets networkSession and availableSessions to null but never disposes the session. The session object stays alive and the rest of the method keeps running that frame, including the XBOX LIVE PHASE below it, with the reference already cleared. I want to call networkSession.Dispose() before nulling the fields and then return right away, so nothing later in the update touches a session that is gone. On the next frame the game should find no session and, probably, host a new one. The test expects exactly that: the old session is disposed and the freshly read networkSession has IsHost set.

The packet loop reads each packet with gamer.ReceiveData and then checks sender.IsLocal. When the sending gamer has already left, sender comes back null, so that check throws. The smallest fix is to treat a null sender like a local one and skip the packet with continue. Trying to look the gamer up again, or keeping a copy of their last state, would gain nothing, because a gamer who has left has no camera to update.

For the tests, the lobby test presses keyboard B through a new PressKey helper. The helper writes into the static key list on Keyboard that MonoGame fills from SDL events. The online match test sends one more camera packet from the rival, disposes rivalSession, and waits two frames. The game must keep running through the unlock check. Because the rival is disposed, the old final check on rivalSession.AllGamers no longer makes sense, so the test now asserts that the game's own session is disposed after Back.